Several test classes each carry their own copy of the same "open the preview, grab its document, close it" helper, and a copy of the FormMain runner too. Fold these into one shared version each, so every test that prints or drives the main form goes through the same code and fixes land once.

In MenuDialogTests, PrintWith answers the layout dialog with choose. It then nests a second WhenOpen for PPLib.frmPreview that takes ViewerControl1.Document and closes the preview. OtherFormTests.Preview already does exactly this, as do copies in JobTestsA and JobTestsB. I will make OtherFormTests.Preview Friend and have PrintWith call it inside the outer WhenOpen. PrintWith itself also becomes Friend, so other test classes can reuse it. Behaviour should stay the same: the preview handler still captures the document and closes the form, and click still triggers it.

Across the other files, JobTestsA drops its private RunMain and Preview. It uses MainFormTests.RunMain, now Friend, passing True for kyuyoData. JobTestsB's Preview delegates to OtherFormTests.Preview, and its TinginDaicho setup moves into one helper. One difference needs a look: the JobTestsA copy closed a dialog whose handler failed and rethrew the failure after the run. MainFormTests.RunMain has to keep that behaviour, and its comment should say so. The existing print tests should still pass unchanged and return the same document.